The entity classes, APMHDTMEntity among them, declare their field defaults with needless parentheses, such as ("") and (0). Every property setter also ends in a stray double semicolon. This noise makes the classes harder to read, and analyzers warn about it. The classes should be cleaned up with no change in behaviour.

In APMHDTMEntity, the backing fields _APM_NO and _ODTP_STATUS start out as ("") rather than "". Each setter assigns value and then adds an empty statement, because of the trailing "; ;". Both forms compile to the same thing as the plain versions, so nothing is broken. The cost is readability and analyzer warnings about redundant parentheses and empty statements. The same pattern shows up in APMDTLMEntity, CCYRTBMEntity and UID02207BE, including the (0) defaults on int and decimal fields. That suggests these classes share a common template, so I clean all of them in one pass rather than one file at a time.

I change only the syntax. The AttributeMapping attributes, the property names, the types and the default values all stay exactly as they are. The int and decimal fields still start at 0, and the string fields still start as empty strings, not null. No test is needed beyond a build and the existing suite. At most, a test could confirm that a new instance still has empty-string defaults and that setters round-trip their values.